This menu code still depends on the FontStash namespace for a vector-to-angle helper, which ties the project to that library. The project is dropping the dependency, so the code must compile and compute the same route-leg rotations using the project's own helpers.

Right now the route loop works out each leg's direction as route[index] minus route[index - 1] and turns it into an angle with the extension call norm.Vector2ToRadians(). That call probably resolves through the using FontStash directive at the top of the file, and nothing else here seems to need that namespace. Once the dependency goes, the directive no longer resolves and the extension method disappears. The fix is to drop the using and call Tools.Vector2ToRadians(norm) directly. That matches how the map display code already calls Tools.Vector2ToRadians(dir). The other option would be to reintroduce an extension method under some other namespace, but that just moves the coupling somewhere else.

The zero-length leg case, where two equal route points give a zero vector and normalising it gives NaN, is left as it is. The rotation itself doesn't depend on that normalise. Other files move off FontStash too: PremultiplyAlpha becomes a Tools call with its factor's sign flipped, and MathHelper.PiOverTwo becomes PiOver2. A test should check that Tools.Vector2ToRadians returns the same angles the old helper did for legs along each axis and on diagonals.